Inside the CALREFEN.Driver.Spectrometer namespaces, short partial references such as Reflection.ReflectionKnownType and Constants.* resolve by relative namespace lookup. They become ambiguous or wrong as soon as a nearer Reflection or Constants name appears. They should point at the CALREFEN.Common types explicitly, so the drivers keep building and keep meaning the same thing.

In the Centaurus lamp class, the LampFilter and MotorPosition enums carry [Reflection.ReflectionKnownType]. Other spectrometer files refer to Constants.SpectralStatusFlags, Constants.MeasuringBeamState and Constants.EditorType. C# resolves these partial names by walking outward from CALREFEN.Driver.Spectrometer.Centaurus toward CALREFEN, so today they land in CALREFEN.Common only because nothing closer is called Reflection or Constants. That is fragile. Any namespace or type with one of those names under CALREFEN.Driver or CALREFEN.Driver.Spectrometer would capture the lookup first and break compilation, or silently bind to something else.

I'll write out CALREFEN.Common.Reflection and CALREFEN.Common.Constants in full at each use. I could add using aliases instead, but full names keep every site self-evident and don't touch the file headers. Attribute arguments, such as MeasuringBeamState.Off and EditorType.Binary, need the same qualification. Behaviour shouldn't change, and a normal build will confirm that. I still need to search the other driver files for leftover partial references.